The GameScene setup code, a partial class split across several files, has grown its own private copies of the same small helpers. One file has a child-object maker and a set-fields-from-pairs helper named for fights. Another has a button-with-click helper. Elsewhere, code still creates a GameObject and parents it by hand, or adds a Button and wires its listener inline. Every new builder picks a different spelling of the same thing. I want one shared set of general helpers used the same way by every part of the scene setup. The objects built should not change.

GameScene is split over several partial files, and each one has grown its own little helpers. In the fight-setup file, FightChild makes a named GameObject and parents it under a transform. FightFields walks a params array of name/value pairs and calls Inspector.Set on each, then returns the target. The asset helper in the shared file runs that same pair loop, only typed to the ScriptableObject it just created. The match-screen file has a Click pair for adding a Button and hooking onClick. Other places still write new GameObject plus SetParent by hand.

Nothing here is fight-specific. FightFields already works on components, plain data classes like BossSettings, AnimationSequence and PlayerData, and the reporter. These helpers ended up private in one file only because they were first needed there. Since all the files share one partial class, keeping duplicates means they can drift apart. The asset helper's loop is FightFields copied with one variable renamed.

My plan is to move the general pieces into the shared file, which already holds Asset and Children. I'll turn the pair loop into a public static SetFields<T> and have Asset call it on the new instance, so the loop lives in one place. Child goes next to Children, and Children calls it for each numbered child. The button helper becomes AddButton, taking either a GameObject or a name plus parent. The parent form builds the object through Child. Then in this file I rename every FightFields call to SetFields and every FightChild call to Child, and delete the two private copies at the bottom. That covers FighterParts, the wraith's FlyingCharacter and boss settings, the stage backgrounds and Forest lightning, the finisher cinematic, the arrow's animation sequence, and the FightReporter and its player data. Over in the match-screen, comic-strip and lobby code, Click becomes AddButton and hand-written parenting becomes Child. One choice is whether the lobby's inline onClick.AddListener chains should go through AddButton too. The ones that add a Button to a bare object fit it, so I'll convert them. Existing buttons like matchmakingButton, and the Close button with an inline lambda, can stay as they are.

Behaviour has to match exactly. SetFields must return the same instance so expressions like `FightReporter = SetFields(...)` and `return SetFields(new PlayerData(), ...)` still work. For the structs or boxed values, probably none here, returning the target matters, and the generic return type handles it. An odd-length fields array would fail the same way it does today, at fields[i + 1]. I won't add new validation in a rename. Child has to parent with SetParent(parent) and the default worldPositionStays, as the inline code did, so the transforms come out the same. The Children names stay "name N", counting from 1.

Making SetFields public instead of private is deliberate, since other builders may want it. Child and AddButton can stay private static, because only the partial class uses them. The shared file also needs a using for UnityEngine.Events, because AddButton takes UnityAction. I still need to check the rest of the project for leftover calls to FightFields, FightChild or Click, or the build will break.

For tests, the scene-building checks should hold with no edits. The wraith should still have its FlyingCharacter fields and one boss, each stage should have Sky and Hills children with StageBackground, and Forest should keep its lightning. The finisher should keep its caster and target containers. The comic panel, map HUD and lobby yes/no buttons should each have one listener that calls the right method. A small direct test of SetFields should check that it sets several fields and returns the same reference.